When a user runs the harmonic sequence generator, or one of the other sequence generators, while something other than cells is selected (a chart or a shape, for example), the add-in fails with an exception. It should show the existing "select cells first" message and stop cleanly.

In CreateHarmonicSequence, Application.Selection is assigned straight to a Range. Selection is a dynamic COM object. When the user has picked a chart, shape or other non-range object, the implicit conversion throws at runtime, so the null check right after it never runs. That check exists to show the "需要首先选中待转换单元格" message and return. Using `as Range` turns any non-Range selection into null, which sends that case down the guard that is already there. An explicit `(Range)` cast, which some sibling methods use, throws in the same way, so it is no better.

The same pattern shows up in the Fibonacci generator, in two methods of another generator, and in two methods that use `(Range)` casts. I am changing all of them to `as` so every generator behaves the same way. A test should select a chart or shape, run each generator, and confirm the error message appears, nothing is written, and no exception escapes. With an ordinary cell selection, the output should be unchanged.